Several test classes each carry their own private copy of the "start a Free Play game and close the spring dialog" helper, and the copies have drifted apart. One waits two seconds afterwards, one runs a single frame, and others stop right after the click. Tests in different classes therefore begin from different moments of the same spring. Some may start before the player's hive has finished rising out of the ground. I want every test to start Free Play from one shared, settled state, so that results do not depend on which class a test lives in.

Right now this test class has its own private static FreePlay. It boots a Game, runs two frames, clicks the "Free Play!" button, runs four frames, clicks SpringClose and returns. HudTests has the same body. The store tests' copy adds a "wait 2" at the end. ThreatTests adds "frames 1" instead. HudTests and the store tests also keep their own private helpers: a Widget that pulls a widget's text out of the screen with a regex, and a PlayerHive that takes the first of World's player hives. That makes four near-identical starts and some duplicated small lookups, and each copy settles for a different amount of time.

The real need is one agreed starting point. I'm putting a public static FreePlay on the Game test helper. It runs the same clicks and then waits two seconds, so that the hive has risen out of the ground before any test touches it. The store copy already waits that long, which suggests the rise matters for hive interactions. A single frame, as in ThreatTests, is probably not enough for that. I'm also moving PlayerHive onto Game as a static, and Widget as an instance method, since PlayerHive is used by several classes. The shared helper needs System.Text.RegularExpressions for Widget. I could keep the per-class helpers and just align their bodies, but they would drift again, so one definition is better. Making the wait a parameter is also possible, but nothing calls for a different start, and a single fixed state is the point of the change.

In this class I'm deleting the private FreePlay and pointing every caller at Game.FreePlay. The NewGame helper for the tutorial spring stays local, because it is a different start. The one consequence I need to handle is AMissionShowsInItsSeasonWhenItsTimeAndMetricsAllow. Its mission requires Time Year='1', Season='SPRING' and Passed='1', and it asserts IsThisLevel is true. With two more seconds elapsed before the test body runs, the season clock is later than it used to be. The old Passed value probably no longer fits, so I'm raising it to 3 to keep the requirement satisfied at the new start. The companion SUMMER case with Passed='0' should still be false regardless. I should check how Passed is compared in the mission code so that 3 is right for the right reason, not by accident.

Other tests here may also shift. TheSeasonEndsWithItsStatistics... waits 3 more seconds and then expects no ActiveMissionButton. The season-length and payout tests run longer from a later start, so I should re-run them. The timing-sensitive threat tests now start from two seconds instead of one frame, which deserves a check too.

The tests should pin down that every class's Free Play start is the same state. In particular, the player hive must exist and be fully risen when a test begins, and the mission timing tests must remain meaningful: true inside the allowed window and false in the wrong season.